When the sign-in server cannot be reached, the PC client refuses every login and shows "user name or password incorrect". The till then cannot be used offline. A cashier whose login was stored earlier should be able to sign in without the server. A password the server actively rejects must still be refused.

Today the login window catches any exception from Login or GetUserInfo and shows UserNameOrPasswordIncorrect. It cannot tell a refused password from a server that did not answer. The Login method throws new Exception(response.Error) with no inner exception, so the transport failure is lost. I pass response.Exception as the inner exception. A refusal, such as invalid_grant, still has none, and that becomes the signal I check. I put the decision on LoginViewModel as GetOfflineLoginUser, taking the exception and ILoginUserBusinessLogic. It looks up the stored user by UserName and compares the stored Password with PasswordHash.GetHashPassword(Password). Placing it there lets tests call it without the window.

The window then has to take the user id from the stored user and the organizer from GetOrganizerIdOfLoginUser, because there are no claims offline. The cases to cover are no stored user, a wrong password, and a refusal while a matching hash is stored. Tests should pin down three things: with the stub server stopped, the right password returns the stored user and a wrong one returns null; and a refused password returns null even when its hash matches.